The scatter-remove tests pin more than the remover is now meant to promise. Beyond trusted-path resolution and immediate deletion, they also require a mismatched product id to be refused, an active download to block removal, a drive root to be rejected, and deleting an already-missing folder to succeed. The wanted suite covers only the core contract: a trusted install path resolves, an untrusted one is refused without touching the folder, and a matching product (in any letter case) is removed at once.

Today the guard test checks that TryResolveTrustedInstallPath accepts the laid-out install folder, rejects TestEnvironment.Root, and also rejects the drive root from Path.GetPathRoot. The core test, CoreRemovesImmediatelyAndRefusesMismatchUntrustedPathAndHeldDownload, runs ScatterRemoveCore.ExecuteAsync several ways. Options("OtherP") must give ManifestMismatch, an exeDir of TestEnvironment.Root must give Error, and a run under HoldDownloadLock("CoreP") must give BlockedByActiveDownload. The folder must survive all of that. Then Options("corep") succeeds and deletes it, and a second DeleteDirectoryImmediateAsync on the now-missing folder must also succeed.

The same trimming happens in other suites. The pipe test no longer checks the downloader's scatter-removed notice, and the DES and service-URL tests go too. So the mismatch, download-lock and notify paths are probably leaving the remover's contract. I am not rewriting these assertions to match new behaviour; I am taking them out so the tests only describe what is intended. I also rename the core test to CoreRemovesImmediatelyAndRefusesAnUntrustedPath so the name matches what it checks. The drive-root assertion goes out of the guard test as well. Whether that refusal is still covered somewhere else needs a look, and I won't assume either way.

What must stay fixed is this. An untrusted exeDir returns ScatterRemoveExitCode.Error, and Directory.Exists(dir) is still true after that refusal. A lower-case "corep" matches the "CoreP" manifest, succeeds and removes the folder. After this, HoldDownloadLock may have no callers in this file, so I need to check whether it, and the ManifestMismatch and BlockedByActiveDownload codes, are used anywhere else. If nothing uses them, the build may warn about them or they may simply be dead.